The combat, world and journal tests only pass because the host fakes what the engine should do. It hand-delivers animation events and trigger messages, and the scenes it builds could not produce them on their own. Creature attack and boss pounce clips have no events. Creatures and world items have no bodies. Spells neither fly nor act as triggers. The camp area is not a trigger. A test can pass against a scene that would never work in play. The built creatures, spells, items and areas should produce these contacts and clip events themselves, so tests can rely on real play instead of injected messages.

Right now `CreatureClips` makes blank one-second clips with no events. `SendAnimationEvent` fills the gap: if the animator's bool for the state is on, it finds the clip by name and calls `PlayerLoop.SendMessage` with an `AnimationEvent` carrying that clip. Tests call it to make a creature strike. Trigger contacts are faked the same way: tests send `OnTriggerEnter` to the spider, to the arrow's `TriggerCallParent`, to the pressure plate and to journal volumes, often with bare colliders made up on the spot.

The cause is in the prefabs. The creature has a `BoxCollider` but no body, and `CreatureMove` moves it. Without a body, `CreatureHP.OnTriggerEnter` probably never hears of anything reaching it. The spell prefab has a plain, non-trigger `SphereCollider`, no body and nothing to move it. The camp area's collider is solid, so `PlayerLocation` never sees the party enter. The world item has no body, and its click collider is not a trigger. Its `ProjectileThrow` is also enabled from the moment it spawns, though only a throw or drop should start its flight.

I could keep `SendAnimationEvent` and add helpers for contacts. That keeps the tests blind to exactly these faults, so I'd rather build the scene properly and drop the helper. The attack clip gets an event at its midpoint naming `CreatureAttackEvent.CreatureAttackCloseRange`. The boss's pounce gets one naming `CreatureAttackPounce`. These are the same two handlers the helper's callers reached, and the engine only fires them while the clip actually plays. The creature gets a kinematic `Rigidbody`, since `CreatureMove` moves it and not physics. The spell's sphere becomes a trigger with a `Rigidbody` and a `Mover` at speed 10, so it flies ahead and enters what it hits. The camp area becomes a trigger. The world item gets a kinematic body and a trigger click collider, so `TriggerCallParent.OnTriggerEnter` can land it on the floor and altars and exchanges still feel it enter.

Turning `projectileThrow` off by default is the risky part. I'm assuming `Throw`, `UICharacterInGameUpdate.ThrowItem` and `SerializationManager` turn it on for a flight or drop. That still needs a look in each of them, and in `ChestBox`, `LootSpawn` and `PlayerDeath`, which spawn the same container. If any path doesn't enable it, that item stays frozen. The spell's body is not kinematic, so I also need to check how `Mover` sets its velocity and whether gravity pulls it off line. Midpoint events mean a swing lands halfway through the clip, so waits in the tests can probably shrink.

Every test that used `SendAnimationEvent` or sent trigger messages has to change. The arrow test should just run until the spider loses hp. The plate tests should drop a real stone on the plate and step the party on and off it, then pick the stone up and see the door close. The journal test should drop a stone into the volume and see nothing added, then walk the party in, out and in again and get one entry. The bitten helper should wait for the clip's own event instead of firing it. A melee fight now has the spider really biting back, so a fixed random seed keeps the outcome stable.

Tests should pin these down: a projectile damages a creature only by flying into it, and a creature's blow lands only while its attack clip plays. The plate holds its door while any item lies on it and closes once the item is lifted. A journal volume adds its entry once, and only for the party. None of this should raise exceptions.